The field-visibility logic in this form compares sensor settings against bare numbers. A sensor connection of 0 shows the wire-resistance field, and a sensor-2 measuring type of 5 hides the secondary limits. Readers have to guess what 0 and 5 mean, and nothing ties these checks to the related checks elsewhere in the project, which are being converted at the same time. The comparisons should read in terms of what the values mean (two-wire connection, measuring type off). Which fields are shown or hidden for each setting must not change.

Today the form reads TB1__SENSOR_CONNECTION, and in some branches TB1__SENSOR_CONNECTION2, into dblTmp as a double. It then tests dblTmp == 0 in five places to decide whether the wire-resistance field is visible. In one more place it reads MEASTYPE_SENSOR2 and tests dblTmp == 5 to hide the secondary limits. Nothing is wrong at run time. The problem is that 0 and 5 carry meaning that only the nearby comments explain. The same encodings are also being given names elsewhere: connections as Constants.SC_2WIRES, SC_3WIRES and SC_4WIRES, and measuring types as Constants.RESISTANCE, VOLTAGE, COMBISENSOR and FREESTYLE.

I will replace each literal with the matching named value from Constants: SC_2WIRES for connection 0 and OFF for measuring type 5. I could add local constants or an enum inside this form, but that would create a second source of truth. The point is for this form and the other files to agree on one definition. I leave the surrounding structure alone: the InvokeRequired marshalling, the Convert.ToDouble parsing with objCurrentCulture, and the show/hide calls. The change stays a pure rename of the compared values.

The main risk is a wrong mapping. SC_2WIRES must equal 0 and OFF must equal 5, or the visibility quietly flips. I still need to confirm both definitions in Constants. Because dblTmp is a double compared for exact equality, the constants need a type that compares cleanly with it; that needs a look too. The comments still describe the rule as "connection value 0" and "measuring type is 5", so I will probably reword them to match.

A test should pin down two things. With connection 0 on either sensor the wire-resistance field is shown, and with any other connection it is hidden. With MEASTYPE_SENSOR2 at 5 the secondary limits are hidden, and with any other value they are shown.